Several conditions in the team and ball scripts are written as negated comparisons or wrapped in extra parentheses, such as "not equal to Team1" spelled as a negated equality. They are hard to read at a glance. Rewrite them plainly so each reads directly, with gameplay behavior unchanged.

In TeamController, select returns early when the transform is not named "Team1", but it spells this as a negated equality. The pass-proximity check makes nearby players jump when the squared distance is not at least 6.5, written as a negated "greater than or equal". I can flip each to its direct form: "!=" for the name check and "distancePass < 6.5f" for the distance. The negation of ">=" is "<", so the boundary case where distancePass equals exactly 6.5 still does not trigger a jump. Floats add one wrinkle: with NaN the old form would jump and the new one would not. A squared magnitude of finite positions shouldn't be NaN, so that is acceptable.

The same cleanup applies in ObjectBall. There I strip redundant parentheses and invert the z comparisons exactly. "Not <= nextFirst" becomes "> nextFirst", and "not >= 50" becomes "< 50". Beyond the behavior checks below, no other changes are needed.

A test should pin down three things. Only Team1 can select. A player at squared distance exactly 6.5 does not jump, while one slightly closer does. The first-down sound is skipped at exactly z 50, and the touchdown fires only once z passes 50.